Some battle scripts read party slot 1 even when the game's party has only the hero. FS001, FS169, FS494, FS554 and FS672 all do this, and their comments name a guest ally. One way in is CME15006, which leaves the hero alone just before battle 169. When that happens, the battle has no fighter in slot 1 and the script's reads of that slot find nothing. Every slot a script can reach should hold a fighter, the way every monster slot already does, so these battles run to their end without errors.

Today the battle setup builds m_PartyRoles only from the game state's party. Each member's HP, MP and AP are copied onto an added fighter. Monsters are treated differently: MonsterCount fixes seven slots, each a numbered "monster i" component with MonsterHP and C_RoleDataEx.StartMaxValue for MP and AP. So the monster side always covers whatever a script reaches, but the party side is exactly as long as the current party. The scripts above read slot 1, and when the story leaves the hero alone, that slot does not exist.

I'll give the party side a reach as well, PartyCount of 2, and fill only the slots the game's party leaves empty, starting from m_PartyRoles.Count. A real ally is never overwritten, and a full party gets nothing extra. The filler needs values that survive a script. I'll reuse the monsters' numbers rather than invent new ones, because MonsterHP already sits above every mark a script waits for. That means pulling the add-and-set-values steps out of the monster loop into a generic helper constrained to M_Character. The monster loop then calls it with M_Monster and only sets m_Model itself. The party filler calls it with M_Character and the name "party fighter i". Growing the party from the game state is the wrong fix: it would leak a fake member into the real party, whereas this stays local to the battle. The class summary should now say the non-party fighters are numbered placeholders, and explain why the party reaches slot 1.

A test should go through CME15006 into battle 169 and choose lost. It should check that "party fighter 1" plays motion 610, that the battle reports lost, that the story moves on to ME15007, and that FrameLoop.Errors is empty.